The project-settings control has handler names that misdescribe what they do. One method, SaveProject, says it saves, but it only reports the option change and leaves saving to the subscriber. The check-box handler is named as if wired to Checked, though it hangs off Click. Rename both so the code reads truthfully.

The control updates Project.Casing and Project.DatabaseEngine when the combo boxes change, then calls SaveProject. Its doc comment already says persisting is left to the OnOptionsChanged subscriber and that the control only reports the change. So the method name promises a save it never performs. Likewise, ProjectSettings_Checked is documented as wired to each check box's Click event, sending all three flags on every click with indeterminate treated as false. The "Checked" suffix suggests the WPF Checked event, which would miss unchecks and indeterminate transitions.

I'm renaming rather than moving persistence into the control, because the comment makes clear saving belongs to the subscriber. The new names are RaiseOptionsChanged and ProjectSettings_Click, and behavior stays the same. The XAML that wires the check boxes' Click handler probably refers to the old name and has to be updated too, or the build breaks. Any other callers of SaveProject need a look as well. A test should confirm that a combo change or a check-box click raises OnOptionsChanged exactly once with the current values.